Sound calls across the game pass bare numbers, like PlaySE(0) or PlaySE(22), or cast an enum to int. That makes it hard to tell which sound plays and easy to pick the wrong one. Every call site should name the sound it plays.

Today callers pick a sound by integer. Some pass literals such as 0, 1, 19 or 33 to Singleton<AudioManager>.Instance.PlaySE. Others, like ResultManager, cast first with AudioManager.Instance.PlaySE((int)SEIndex.ENTER) and PlayBGM((int)BGMIndex.RESULT). The SEIndex and BGMIndex enums already exist, so the meaning is there, but the int-based signatures let raw numbers slip through. Keeping int overloads and only cleaning up callers would leave that door open. I'd rather have PlaySE and PlayBGM take the enum types, which probably means adjusting AudioManager and checking that nothing still passes an int.

In ResultManager this means dropping the casts in Start-time BGM setup, the tap-to-skip handler and the end-of-result tap. Elsewhere each literal maps to its enum member. 0 becomes ENTER, 1 becomes CANCEL, 22 becomes GETMANEY, and so on. I need to keep the numeric values identical so the same clips still play.

One edge case is SystemManager.SetCancelSound, which plays index 0, i.e. ENTER. I'll keep that as ENTER.

A test should confirm that each call site still resolves to the same clip index as before.